Filter tables that CreateFilterTables puts into the dbFilter model for a template's GSPTables come up with no records. A filter table with no record gives the user nothing to type criteria into, and any lookup against it finds nothing. Each filter table created this way should start with one blank filter record, while tables that already hold data are left as they are.

Today CreateFilterTables walks the owner's components and looks for plain GSPTables (views are skipped) that belong to the given database, have a TableName, are missing from the model, and exist in the server schema. For each one it calls GEPSServiceAgent.LoadTable and discards the result. LoadTable with null arguments probably builds the table from the schema with no rows, so the filter table stays empty. A filter form needs exactly one current record to edit, so the fix is to keep the IGSPTable that LoadTable returns. When its RecordCount is 0, I append a NewRecord.

I do this inside CreateFilterTables and not in OnLoadData. Only tables that were just created should get the record, and it has to happen however the helper is reached. The RecordCount guard leaves a table that LoadTable already filled alone, so no second record is stacked on it. Tables that are already in the model are not touched at all, since the existing condition skips them. The doc comment on OnLoadData should say "one filter record unless seeded," and the one on CreateFilterTables should say each table comes with its filter record. A test should check that a newly created filter table has exactly one record, that a table that already has records keeps its count, and that views and tables missing from the schema still get no table.